The outlet structure loader builds every data header (outlet, headwater, tailwater, orifice, riser, weir, rating table, culvert, vortex valve) by casting `EngTimeBasedSetTypeID.NoTime` and `EngSetTypeID.Default` to int before passing them in. The same cast noise appears across other loaders, which pass `(int)ElementType.Catchment` or cast headers to `IHHElement`. These casts hide intent and let any stray integer slip into a header. The header construction calls should take the typed enum values directly. The headers produced must stay exactly the same, including their IDs, owners, labels and suffixes.

Right now each header factory in the outlet structure loader calls the `DataHeader` constructor with a `DataType`, then `(int)EngTimeBasedSetTypeID.NoTime`, then `(int)EngSetTypeID.Default`, then owner, ID, label and suffix. This covers `NewOutletStructureHeader`, `NewHeadwaterHeader` and `NewTailwaterHeader`, plus the per-row readers for orifices, risers, weirs, rating tables, culverts and vortex valves. The casts exist only because the constructor takes plain ints. Every call site repeats the same two casts, and nothing stops a caller from passing an integer that is neither a time-based set type nor a set type.

The broader cleanup I'm part of makes the header and element APIs accept their real types. The catchment loader drops `(int)ElementType.Catchment` in its `DataHeader` calls and in `LoadRainfall` and `Validate`. The loader factory reads `header.FormType` and `header.ID` without casting to `IHHElement`. Once `DataHeader` can be built from `EngTimeBasedSetTypeID` and `EngSetTypeID` values directly, the casts here are redundant and I can remove them. The arguments stay in the same order and the enum members stay the same, so the resulting header should carry the same numeric values as before.

I'm not replacing the int-taking form outright. The rainfall loader still builds a header with literal `4` and `105` for these two positions, so an integer path probably has to remain for callers like that. Changing that call is out of scope for this file. Keeping both forms side by side means I need to check overload resolution. Each call here should bind to the typed constructor without ambiguity. The catchment calls, which pass a `DataTypeCategory` and an `ElementType` in the same slots, must still resolve to whatever form they need. If two forms could both accept a given argument list, the compiler complains only when neither form is a better match, and I'd rather find that than have a call silently pick the wrong overload.

I also have to keep the per-method quirks exactly as they are, because I'm touching every line that carries them. `NewHeadwaterHeader` uses `ID` as its owner where the outlet and tailwater headers use `OwnerID`, and its comment says so. Orifice, riser, weir and culvert headers use the row's `outletID` as the label and the current running count as the suffix. Rating tables and vortex valves use the structure's `Label` and pre-increment their counters, so the first one gets suffix "1". None of that changes. Only the two set-type arguments lose their casts.

For anything else that must change, the `DataHeader` type needs to accept these enums. Other loaders that still cast are covered by the same sweep, and I'll search for any remaining `(int)EngTimeBasedSetTypeID` or `(int)EngSetTypeID` usages so the codebase ends up consistent. If the typed form stores or exposes the values differently from the int form, consumers that compare header fields as integers still need a look.

A test should build a composite outlet structure with at least one of each row kind. It should assert that every resulting header has the same type, time-based set type, set type, owner, ID, label and suffix as the int-cast construction produced. It should cover the headwater header's owner being `ID`, the skipped-row orifice suffix numbering the comment describes (rows 0 and 3 giving "1" and "2"), and rating table and vortex valve suffixes starting at "1". Comparing header equality or keys against headers built through the int form would catch any mismatch in how the enum values map.